The reporting API client's GET helpers change the bearer token on the HttpClient shared by every call. When requests overlap, one call can go out with another call's token. When a request gets 401, the helpers log in again and retry with no limit, so if the login keeps failing and returns an empty token, the retries never end. Each request must carry its own token and never touch the shared client. A failed re-login must end the retries and hand back the unauthorized or empty result, not loop forever.

Every GET helper starts by assigning `client.DefaultRequestHeaders.Authorization`: `GetAsync`, both `GetAsyncV2` overloads and both `GetAsyncV2String` overloads. It then calls `client.GetAsync(path)`. The default headers belong to the shared client, so the token is whatever the last caller set. Two overlapping calls, for example one overload using `token` and another using a passed-in `tokenparam`, can each go out with the other's token. The comment inside `GetAsync` already admits this.

The fix is to stop writing shared state. I'll build an `HttpRequestMessage` for each call with its own Authorization header and send it through `client.SendAsync`. A small helper that takes the path and bearer string keeps the five call sites short and uniform. The client's existing Accept header setup stays as it is. I considered putting a lock around the header assignment and the send. That would serialize every request on the instance and still rely on mutable shared state, which the per-request header avoids entirely. The `.Result` blocking in the synchronous paths is a separate matter I'm not changing here.

On 401, the non-parameter paths call `getToken` or `getTokenV2`, store the result in `token` and recurse. Nothing stops the recursion when the login hands back an empty token, because every retry fails the same way. I'll guard each retry with a non-empty check on the new token. I chose this over threading a retry counter through the recursion because it matches the stated failure, and it keeps the method signatures unchanged for callers. A login that returns a new but still rejected token would still recurse. That case isn't covered by the guard, and I'm noting it rather than widening this change.

Without a retry, each method falls back to what it already had. `GetAsync` returns the empty `DataTransferObject` it created up front. `GetAsyncV2(path)` returns `result.Data` at its default, and `GetAsyncV2String(path)` returns the original 401 response to the caller. In the `GetAsyncV2String` paths, the retry replaces the local `response`, so the first response should be disposed before retrying. Otherwise it is simply dropped. The `paramstoken` overload refreshes `token` and then calls the single-argument overload. I leave that call unguarded, since the callee now applies its own guard, so the chain is at most one extra hop plus the guarded recursion. I'll dispose the first response there too.

The `GetAsyncV2(path, tokenparam)` overload has no retry branch, so it only needs the per-request header. The misleading comments about shared headers and endless recursion need rewording to describe the new behaviour. Callers that read `DefaultRequestHeaders.Authorization` elsewhere expecting it to hold the current token would now see it unset. That probably doesn't happen, but it's worth a search across the project.

For tests, I'd put a stub `HttpMessageHandler` behind the client that records each request's Authorization header. Firing two overlapping `GetAsyncV2String(path, paramstoken)` calls with different tokens should show each request carrying its own token, and the client's default Authorization should stay null. A second test should have the handler always return 401 with the login yielding an empty string. `GetAsync`, `GetAsyncV2(path)` and `GetAsyncV2String(path)` should each then terminate after a single re-login attempt, returning the empty object, null data and the 401 response respectively. A third case should check that when the login succeeds, the retry uses the new token.